The MD5 helper still refers to the Java runtime types under the `pritatix` namespace. This covers the security and util imports, the `Object` base class, and the `String` byte-conversion helpers. The rest of the utilities are moving to the `java.*` namespace, and this class needs to follow so it compiles and links against the same runtime classes. Hashing behaviour must stay exactly as it is: UTF-8 input and upper-case hex output.

MD5Utils currently imports `pritatix.security` and `pritatix.util` and extends `pritatix.lang.Object`. In both hashing paths it converts strings to bytes with `pritatix.lang.String.instancehelper_getBytes(..., "UTF-8")`. The single-string path resets `MESSAGE_DIGEST` and digests the bytes. The iterator path feeds each item into `update`, using it directly when it is a `byte[]` and otherwise running it through `String.valueOf` and then UTF-8. The runtime helpers now live under `java.lang`, and sibling classes such as BiConsole and StreamUtils are being switched to `java.*` at the same time. A class left on `pritatix` would resolve to different types than its neighbours, or stop compiling.

I plan a straight namespace substitution: the two `using` directives, the base class, and the three `java.lang.String` call sites. I am not rewriting the byte conversion with `System.Text.Encoding`. Keeping `instancehelper_getBytes` and `valueOf` means the encoding and the null/`toString` handling stay identical, so existing hashes cannot drift. Nothing else in the logic changes, including the `try`/`finally` around the shared digest.

The remaining `pritatix` references elsewhere in the project still need a search. A test should hash a fixed ASCII string and a non-ASCII string against known upper-case MD5 values. It should also hash an iterator that mixes `byte[]` and non-byte items, to pin down that output is unchanged.